The main window names the values of CConfig's enums in ways that say nothing about what they mean. A file type reads as EXECUTED, QUIT_COMP or COMP_EXECUTED, while the rule behind it is "not accessed", "updated" or "not created". Other windows name the same values differently again, for example CreateAccess_A/B, LastAccess_A/B, None and Create_A. The rules are hard to read and easy to get wrong. All the windows should use one set of names that states the date condition and whether it is negated, with no change to what the screens do.

The main window reads the saved settings in three places. setDisp checks a setting's FileType to set m_IsExec, turns TermVal and PastVal into m_BoundDay, and picks the comboBox_joken entry from DateCondition. button1_Click reads the configuration again and builds an E_FileType from the setting's group and the selected date condition. The SelectedIndexChanged path does the same, but takes the group from m_IsExec. The simulation split only counts the keep lists when m_FileMoveMethod is COPY and m_IsFileRestoration is true.

All of this is written against names like EXECUTED, EXECUTED_COMP, COMP_EXECUTED, QUIT, QUIT_COMP and COMP_QUIT. To learn what each one means, I have to trace it back to the comments about exp and keep folders. The settings window uses a different vocabulary for the same values. The config API is moving to one descriptive set across the GUI: Access, Update, Create, plus NotAccess, NotUpdate, NotCreate for the negated rules. E_FileMoveMethod, E_TermVal and E_DateCondition move from upper case to Copy, Year, Month, Access, Update and Create. This window has to follow, or it probably won't build against the renamed members.

The mapping has to come from what the code does, not from guessing at the old names. The group that sets m_IsExec (the exp-folder group) is EXECUTED, EXECUTED_COMP and COMP_EXECUTED. Inside that group, the Access, Update and Create combo choices pick EXECUTED, EXECUTED_COMP and COMP_EXECUTED in that order. So they become NotAccess, NotUpdate and NotCreate. The keep group (QUIT, QUIT_COMP, COMP_QUIT) becomes Access, Update and Create. As a cross-check, the settings window's index-0 kinds are CreateAccess_B, LastAccess_B and None, and they land on the same NotAccess, NotUpdate and NotCreate. Its A kinds land on Access, Update and Create. The two windows agree.

I am renaming in place rather than adding a translation layer or string constants. The code compares and assigns enum members directly and casts some of them to int, so a second name for each value would only add another vocabulary. Control flow stays the same. The fallback initial value in button1_Click and the SelectedIndexChanged handler keeps the same underlying member, now called NotAccess. The fixed 365 and 30 multipliers stay. The COPY-and-restoration condition on the keep lists stays.

The risky part is anything that depends on the numeric values. The settings window sets comboBox_dousa1_tanyi.SelectedIndex from (int)TermVal and switches on a cast SelectedIndex. Configurations are probably persisted by value. So the enum declarations in the config API still need a look, to confirm that only names change and that order and values do not. That is the part of this work that lives outside the GUI. The server-status renames in the related window carry their own mapping, and they need checking against the status values the server actually reports.

A test should pin the stored integer for each E_FileType member, and check that each pair of combo choice and group produces the same value as before. It should also check that the three Not kinds, and only those, set m_IsExec. For the other enums, it should check that Year, Month and Day keep the positions the unit combo relies on, and that Copy is still the method that enables counting the keep lists.